Starting a busy scope works differently from one view model to the next. The timetable page passes pageSpinner: false, school setup passes showOverlay: false, another form passes ownCursor: false, and the department option form passes refreshAfter: false. Each screen tweaks busy feedback its own way. The wanted outcome is one plain, uniform way to begin a busy scope everywhere, so users see consistent busy behaviour across modules.

In this page view model, ComputeAvailableSlotsAsync, the publish/unpublish method and ReportRefusalAsync each open a busy scope with Busy.Begin(pageSpinner: false) and hold it through a using declaration. Other view models call the same Begin with differently named boolean options, all set to false. Four option names for one concept suggest that each caller opted out of a different default, and that the busy API grew ad hoc. I want every caller to use the parameterless Busy.Begin(). I am not keeping one of the flags and renaming the others, because that would just pick a winner among inconsistent opt-outs. The Busy type itself probably needs its optional parameters dropped or collapsed, and I still need to check its declaration and any remaining callers in the files not covered here so nothing passes a named argument that no longer exists.

The scoping semantics should stay as they are. The using declaration still disposes the scope on early returns, such as the CurrentTimetable null check and the null check on the selected department, and on exceptions. A test should show that the busy state is raised while each of these methods runs and cleared afterward. It should cover the early-return path and a failing repository call, so that a scope never leaks and leaves the page stuck busy.